Refreshing a session currently accepts any live refresh token, whichever session it was issued to. With two users logged in, Anna's access token can be sent together with Piotr's refresh token and the exchange still succeeds, so sessions get mixed up. A refresh token should only be exchanged together with the access token of the session it was issued for. A mismatched pair should simply yield no new token. The in-memory token store is also used by request threads and by the periodic session-refresh timer at the same time, and it needs to stay consistent under that concurrent use.

Right now `ExchangeRefreshToken` reads the claims from the presented access token, and then `HasValidRefreshToken` only asks whether any entry in `_refreshTokens` has the same token string and is still `Active`. It never compares the `AdmSessionId` stored with that refresh token against the session in the access token. So the check passes for a refresh token that belongs to a different session. After that, the user id and session are taken from the access token's claims, which is how two sessions end up mixed.

I want `HasValidRefreshToken` to take the access token's "adm_session_id" claim, the same claim type the logout path already reads. The match should then require the token string, the same session id and `Active` all together. I compare `token.AdmSessionId.ToString()` with the claim's value rather than parsing the claim to an int. That keeps the check to a single expression, and a missing claim (`claimAdmSessionId?.Value` is null) or a non-numeric one just fails to match. The exchange then returns null, as it already does for an unknown refresh token.

The other half is `_refreshTokens` itself. It is a plain `List`, but it gets mutated by request handling (`AddRefreshToken`, `RemoveRefreshToken`, the `RemoveAll` at logout) and also by `OnTimedEvent`, which runs on the timer thread. `List<T>` isn't meant for concurrent mutation, and a `RemoveAll` racing an `Any` or an `Add` can throw or corrupt state. A concurrent collection would be one option, but the code relies on `RemoveAll` with predicates and `Find`/`Remove`, so I'd rather lock on the list itself around every access. In `OnTimedEvent` I take the lock only long enough to prune inactive tokens and copy out the session ids. The `ADM_SESSION` update runs after the lock is released, so a database call never holds up token lookups. `DeleteFromAdmSessionById` on logout likewise stays outside the lock.

A test should log in two distinct users through `CreateUserToken` with the same host. It should assert that exchanging anna's access token with piotr's refresh token returns null. It should then assert that anna's own pair renews, giving back her user id and her original `AdmSessionId`. Token creation in the test host probably needs a signing key, so the generated test `appsettings.json` should carry a `SecretKey` long enough for JWT signing.